The end-of-map flow has almost no test coverage. The existing Map01 victory test only prints dialogs, selection lists and button states, so it passes whatever happens. I want real checks for the main paths. Winning Map01 should lead through the transition and character selection into Map02 with the chosen recruits. Losing a map, either because a hero dies or because nobody is left, should bring up the defeat screen, and its menu, restart and autosave buttons should work. Winning Map07 should end with the credits and then the main menu. Regressions in these paths are easy to miss by hand.

Today the Map01 test builds the city sectors, starts the map, and adds three generic characters to Sector01. It then secures every city sector plus GenericSectorCity06 and ends the turn. From there it only writes to the output: the dialogs shown, the end-of-map character list, the transferred list after each select click, whether the start button is enabled, and the final people list. It never fails on any of these, so it is an exploration aid rather than a test. Nothing at all covers defeat or the last map's ending.

The Map01 test should become assertive while keeping the same steps. I'll hold the three recruits in a list so later checks can compare identities rather than display names. Victory must not fire early, so I secure only the first five city sectors, end a turn, and check that the victory screen is not victorious. Then I secure GenericSectorCity06 and GenericSectorCity12, end the turn, and expect the Map01StoryEnding040 dialog and a victorious screen. After Continue, the level should be Level02 and the EndOfLevel1 transition panel should be active. On the selection screen the transferred list should already hold the five heroes and the start button should be disabled. The recruit shown first should be the third one. The right arrow should move to the first recruit, and Select should change the label to "Remove". Clicking a chosen portrait should show that character, and after a frame start should be enabled. Starting should leave turn 1 in PlayerActions with seven people, including the first two recruits but not the third. Comparing names through one small joining helper keeps these checks readable.

For defeat I need a cheap, deterministic loss. Setting Micah's CurrentHP to 0 in the tutorial and ending the turn should kill him at upkeep. The defeat should only take effect once his CharacterDeathText dialog has been read, so I assert it is not defeated before reading and is defeated after. The Continue button must stay hidden. A theory over the three AutoButtonType values then exercises each defeat button. MainMenu should leave the game unstarted with the main menu showing. RestartLevel and LoadAutosave should both land on turn 1 with three people. The autosave is made as the turn ends, so it still has Micah; that is the edge case to pin down. A separate test removes everyone and expects defeat at the end of the turn.

For Map07 I secure Sector15, Sector21, Sector47 and Sector61 and expect Map07StoryEnding110 and victory. Continue should stop the game and open the credits, and the screen text should contain the first line of HighlandsCredits. Escape should close the credits and show the menu with "New Game". Starting a new tutorial game from there should hide the victory screen, because it stays under the menu until the next game begins. I could close it earlier instead, but that is a behaviour change I don't want to assert without reason.

These assertions depend on things outside this test. There must be a way to tell whether the credits are open and to read the text on screen. Going to the menu, restarting and loading must also run cleanly in the test harness. Those parts still need a look, and probably need adjusting, before the new tests can pass.

Every test ends by asserting Game.Errors is empty, so a flow that "works" while logging errors still fails. The leftover Dump calls stay only as diagnostics when something goes wrong.